The log writer's settings must still be read when another process already has LogWriter.Config.xml open for reading, for example an editor or a second app instance. The log writer test should cover this, so that a LogWarn call made while the file is held open keeps working and the log level is still reported.

The test writes several log levels in sequence and then checks GetLogLevel equals 2. Nothing in it exercises the case where the config file is already open elsewhere. If the settings loader opens LogWriter.Config.xml with an exclusive or write-requesting share mode, then a reader that holds it with FileShare.Read would make that load fail. I want the test to pin the required behaviour and not just the easy path.

The simplest faithful reproduction is to wrap one call, the LogWarn with the button name and form title, in a using block. The block opens a FileStream on the config under AppDomain.CurrentDomain.BaseDirectory with FileAccess.Read and FileShare.Read. I leave the other calls outside it so ordering and output stay as before. The loader itself probably needs a look, so that it opens with FileAccess.Read and a share mode that tolerates readers, and perhaps it needs to re-read at that point. The assertion on level 2 then confirms that the settings really were read.